Replacing a process entry by index only updates the list, not the name lookup. Afterwards the old name still finds the replaced entry, the new entry cannot be found by name, and Contains reports false for it. Index replacement should keep both consistent.

The index setter checks value for null and then writes InnerList[idx] directly. m_processList, the Hashtable keyed by entry name, is never touched. The field comment admits this, and Contains relies on m_processList.ContainsValue, so any entry placed through the setter goes missing from name lookups. I want the setter to take the same route as Add and Remove. It should read the outgoing entry, remove its name from the table, record the new value under its own name, and then store it in the list. Reading InnerList[idx] first also means a bad index throws before the table is changed.

There is an edge case with the old name. I remove it only when the table still maps that name to the outgoing object, so I don't drop a different entry that shares the name. If the new value's name already belongs to another entry, the table now points at the new one. I also need to fix the field and Contains comments, and I still need to check that Insert actually updates the table as the new wording claims. Tests should cover three things: after a replacement, the new entry is found by name and by Contains; the old entry is no longer found; and an out-of-range index leaves the table unchanged.